Waveform data from EPsd and EP600i recorders cannot be read correctly today. EPsd stores each sample in the upper 15 bits of a little-endian 16-bit word. EP600i packs two signed 12-bit samples into three bytes. The helpers need to decode both formats into proper signed values so waveforms display correctly.

The byte helpers already handle little-endian 16-bit reads through ReadInt16LittleEndian and simple byte extraction. Nothing covers the two waveform encodings. For EPsd, I can reuse ReadInt16LittleEndian and shift right by one. I want the shift done on the signed value so the sign carries through. I should still check what that helper returns: if it is unsigned, the shift would lose the sign. For EP600i, each sample is 12 bits. The first sample is the first byte followed by the high nibble of the second byte. The second sample is the low nibble of the second byte followed by the third byte. A flag tells me which one the offset points at. I then sign-extend by hand: if bit 0x800 is set, I subtract 0x1000.

Tests should pin down these cases: 0x7FF gives 2047, 0x800 gives -2048, 0xFFF gives -1, and both halves of a shared three-byte group decode correctly. The EPsd case needs a negative word as well. One thing to watch: a signed result may exceed the range of a caller that expects an unsigned type. A power-factor variable elsewhere is already moving from ushort to short, and other callers probably need the same look.